The scale modifier ignores the per-particle timing and scale values that are chosen when each particle is initialised. Every particle scales over the modifier's own shared window and between its shared start and end scales, so randomised or per-particle settings have no visible effect. Each particle should scale using its own timing window and scale range.

In UpdateParticles, each particle gets a current time based on timeMode. That time is then normalised against the modifier's fields fromTime and toTime, and the scale is lerped between the modifier's fromScale and toScale. The existing comment even says it uses the modifier's own times, not the per-particle values set in InitParticle. So whatever InitParticle stores on the particle is written but never read during updates. That is the bug.

The fix is to read scaleFromTime and scaleToTime from _particles[i] for the window, and scaleFromValue and scaleToValue for the lerp endpoints. I keep the existing branch logic unchanged. It uses 0 at or before the start, the normalised fraction strictly inside the window, and 1 at or after the end. I also update the comment to match. Since the division only happens when the start is strictly below the end, a zero-width window causes no divide-by-zero. I still need to confirm that InitParticle actually fills all four fields in every path, including for particles that already exist. A test should give two particles different windows and ranges and check that each ends up with its own scale at the same time.